The thread's inner (minor) diameter on a boss is drawn wrong unless the page is in millimetres. On inch pages, or any non-millimetre page, the reduction from the nominal diameter comes out at the wrong size. Inch pages are also about to have the pitch entered as threads per inch, and a pitch of zero must not fail there. The inner diameter should be the nominal diameter less a tenth of the pitch, with the same physical result in every page unit.

The inner diameter is dblRealD minus dblSizeLine times dblRealLb. dblSizeLine is 0.1 of unit type 1, which is probably millimetres, converted to page units. So the product multiplies two page-unit lengths together. It only happens to give "a tenth of the pitch" when one page unit is one millimetre. On an inch or metre page, the scale of the subtraction is wrong.

I want the factor itself to be a plain number, not a length. Dividing dblSizeLine by one millimetre expressed in page units turns it back into 0.1 for every page unit. Then the reduction is 0.1 × dblRealLb in page units. I could instead write a literal 0.1, but keeping dblSizeLine and normalising it makes the intent "0.1 mm per mm of pitch" explicit. It also stays consistent with how the line size is defined nearby. The comment should say that this is a tenth of the pitch in any page unit.

The other change sets m_bIsEnglisUnit whenever the page length unit is feet-inches-sixteenths, inches or inch-32nds. That means the threads-per-inch branch, which computes 1 / m_dblP, will now run for ordinary inch pages. So a zero pitch has to be guarded there. When m_dblP is 0, dblRealLb probably just keeps whatever value it was given earlier, so that path still deserves a look.

A test should check three things. First, the same thread on a millimetre page and on an inch page gives the same physical inner diameter. Second, 20 threads per inch gives a 0.05 inch lead. Third, a zero pitch on an inch page draws without an error.